In the player, the P208_AL boarding game cannot be played by touch. A carriage cannot be tapped to make it the target, and a tap cannot let its last passenger off. Nothing on the touch area draws the selection box over the waiting passengers. The submit button does not answer a tap. Because of this, the tests drive the game by calling its methods directly. I want the scene to answer taps and drags the way a user's would, so the tests can play it as a user does.

The scene setup for GameManager_P208_AL adds a UIWidget to the selector's line and always adds a BoxCollider2D to the selector. It then builds the passenger and carriage templates, but it wires no input at all. The test's Board helper therefore calls ResetTargetCarriage and selector_Start itself. It sends OnTriggerEnter2D to the selector and to the carriage by hand, and it calls Button_Submit, so none of the touch path is exercised. I want three hookups. Tapped goes on the carriage template, so ResetTargetCarriage runs where the carriage is drawn. Selecting goes on the "touchArea" child, pressed to draw the selector and its line over the area where the code places passengers. I pass it a Vector3(0, -360, 0) and the values 1000 and 500, which I still need to confirm against the passenger layout. ButtonsApart handles Button_Submit on its own. I also want the selector to end up with exactly one collider and not a possibly duplicate one, because overlapping colliders could double the trigger contacts. The N1Need helper probably ensures that, and I should check its exact semantics.

Board then shrinks to waiting until the game is ready, which means not bool_Submitting and not isPassengerMoving. After that it hands off to the shared Selecting.Board with the touch area, selector, passenger parent and carriages, and taps submit. Tests should pin down that the first carriage is already the target at the start. They should also check that each round boards the given counts through real taps and drags, with contacts found where the colliders overlap, and that submit works through a tap.